The desk reader's commands each need to send an output report and then collect the reader's answer. Today that send-then-read step is not done one consistent way. We want a single, reliable exchange, so that every command behaves the same and answers that span several reports can be read.

Each exchange with the reader has two parts. First, hidUSBCSN.WriteOutputReport sends outputReportBuffer on writeHandle. Then hidUSBCSN.ReadInputReport runs through the ReadInputReportDelegate on a pool thread, waiting up to gintUSBWaitTime ms, and GetInputReportData takes the report as the async callback and marks the exchange done. The command routines probably each repeat this BeginInvoke wiring, which is easy to get subtly different. I'll put it in one private routine that the commands call. A flag lets a caller skip the write and only start another read, for answers that arrive in more than one report. If the write fails, the routine leaves without starting a read, so no read waits for an answer to a command that never went out. Whatever waits on completion then has to handle that, and I still need to check how the callers do.

The read is started with success set to False and the delegate itself as the async state, because GetInputReportData probably recovers the delegate from that state to call EndInvoke. Every command routine that builds this delegate by hand should be moved onto the new routine. Tests can feed made reports through GetInputReportData and record outputReportBuffer at each exchange. They should pin down that each command sends the expected frame and decodes the answer, including answers that need a second read without a write.